The MBWA test fakes a web request by building an HttpContext by hand, just to check the image URLs that AddImageToMSPB stores. This ties the test project to System.Web and to a fake request pipeline, which is fragile. The test should run with no web context at all. It should pin what happens when there is no request to build an image URL from: nothing is returned and no image rows are written for the record.

Today the test sets HttpContext.Current to a hand-built context for "http://127.0.0.1:8080/api" and calls AddImageToMSPB with "/a.png,/b.png". It checks that two ids come back and that the second stored IMAGE_URL becomes "http://127.0.0.1:8080/b.png". It then resets the context in a finally block. That is the only reason the file imports System.Web and System.IO. Faking the static context is brittle and leaks if the reset is ever missed, so I want the test to stay out of the request pipeline and assert the behaviour without a request instead.

Without a request the method has no host to prefix, so the sensible outcome is that nothing is stored. The test should assert that AddImageToMSPB returns an empty string and that MOBILESERVICE_PLATFORM.T_IMAGE has zero rows for that TABLE_ID under TABLE_NAME 'MOBILESERVICE_PLATFORM.T_MBWA'. Counting by table id and name, rather than by a returned id, catches a partial insert before a failure. I still need to check that AddImageToMSPB really returns "" when HttpContext.Current is null and does not throw or store relative paths; if it does either, the method has to change too. The TranslateProcessMode assertions stay as they are. Once the fake context is gone, System.Web and System.IO can be dropped from the usings.